The enum members for graph types and config value types are being renamed throughout the query composers so that they match the lowercase names used in dashboard configuration. The box plot query composer has not been brought along yet. It still refers to the old member names, so the solution no longer builds. Bring the box plot composer in line with the new naming so it compiles again. Sorting by fields and by measures must behave exactly as before, and the inner query it builds must still be a box plot query.

This composer builds its inner options with `GraphType.BoxPlot`. When it sorts, it decides whether any sort item is a measure by checking `DataConfigAdditional.DataSort` for an item whose type is not `ConfigValueType.Dimension`. If it finds one, it builds a separate per-category query whose "values" are those non-dimension sort items. In the final sort loop, a dimension sort item is kept only if its `Id` appears among the selected dimension config items. Otherwise it is skipped. The other composers, such as `SeriesQueryComposer` and `ShadowTableQueryConstructor`, are moving to `field`, `formula` and `pivot_table`, and `GraphType` to camel/lowercase names like `boxPlot`. This file therefore refers to members that will no longer exist.

The open question is which new member replaces `Dimension`. Elsewhere, the field kind of config item is the one grouped as a dimension: the shadow table constructor selects `ConfigValueType.Field` items for the GROUP BY, and the series composer's comment speaks of "Formula and Field sort items". So here "dimension" means a field sort item, and I map it to `ConfigValueType.field`. Measures and formulas keep counting as the "non-field" items that need the separate query. I still need to check the enum definition, in case a distinct dimension member survives with a different meaning. I don't want to add aliases or keep the old names through attributes. The rename is meant to be project-wide, and parallel names would just let the two spellings drift apart.

Only member names change. The shape of the sorting query and the skip rule stay as they are. One other file also touches handler names, and I should check whether this composer references any of them. A test should cover three cases. A box plot sorted by a measure must produce the extra sorting query. A sort on a field that is not among the selected dimensions must be ignored. The inner composer must receive the box plot graph type.